The tile generation code still casts every Instantiate result to GameObject with an explicit (GameObject) cast. The cast adds clutter and gives no extra type safety. The spawning code should read cleanly, with no redundant casts, and behave exactly as it does now.

In terrainGenerator, the start tile and the sealing wall are both created with Instantiate and then cast to GameObject before being assigned. The start tile comes from startPoints at a random index and is placed at the origin. The wall comes from walls and takes the node's position and rotation. The prop spawn in terrainManager does the same with propGroup[target].prop. Unity's generic Instantiate overload returns the same type as the original it is given. If these arrays and fields are typed as GameObject, which is probably the case since the results are assigned straight to GameObject variables, the cast does nothing and only makes the lines noisy.

I'll drop the casts at every site instead of switching to var or adding helper wrappers, which keeps the change minimal. Before I do, I need to confirm that startPoints, walls and propGroup's prop field are really declared as GameObject. If any of them is declared as Object, removing its cast would stop it from compiling. Behaviour shouldn't change. The best check is that the project compiles and that generation still spawns the start tile, walls and props as before.